The WCF client helper `Using` gives up after the first failure. It aborts the client and either hands the exception to the callback or rethrows it. A passing glitch in a service call therefore fails the whole operation. Callers should be able to ask for a number of tries in total, and the default should keep today's single-try behaviour.

Right now `Using` runs `work(client)`, closes the client, and on any exception aborts it, then calls the exception callback or rethrows. I want an optional `nrOfTries` defaulting to 1, so existing callers behave exactly as before. I'll wrap the try/catch in a loop over attempts. On success the method closes and returns. On failure, if attempts remain and the client isn't `Faulted`, it logs a warning with `Log.Warn(e)` and goes around again.

I check the state because a faulted `ICommunicationObject` can't be reused, so retrying on the same instance would be pointless. Creating a fresh client isn't possible here since the method only receives an instance. The last failure, or any failure on a faulted client, follows the old path: abort, then throw or hand to the callback, then return. One edge case: if `Close` itself throws, that counts as a failure too and may retry the work. Tests should check three things. First, the number of `work` calls equals `nrOfTries` on repeated failure. Second, there is no retry once the client is faulted. Third, the default of 1 still rethrows when no callback is given.